The help pop-up (Panel_MainHelp, opened with the GM code "帮助") shows its title, description and page number the moment it opens, before its picture has finished growing. They should appear only once the picture has grown, as the pop-up is designed to behave.

Today the test opens the pop-up and waits for "1/1" on screen, then checks that neither downBtn nor upBtn is visible, so text showing at once passes unnoticed. The cause is in the prefab registration. MainHelpPanel's page buttons are reparented under downObj and upObj so they follow the end markers. The texts title, desc and num are not put under root, the text root the panel shows only once the picture has grown. They stay visible from the start no matter what the panel does with root. The fix is to reparent those three under root the same way, with worldPositionStays false. I'd rather do that than change the panel's own show logic, because the panel already drives root.

The test should first run until Panel_MainHelp is visible. At that point "1/1" must not be on screen yet. Then it should still wait for "1/1" to appear. The existing no-page-button check stays as it is.